In the test console, an amount typed with a comma, like "12,50", is silently read as 1250. This can charge a hundred times the intended amount. Both commands that take an amount (the charge command "cobrar" and "payload") should reject such input with "Importe invalido." and accept only a dot as the decimal separator.

Both amount parses currently call double.TryParse with NumberStyles.Any and CultureInfo.InvariantCulture. NumberStyles.Any includes AllowThousands, and the invariant culture's group separator is a comma. So "12,50" is not rejected. The comma is taken as a grouping mark and the value becomes 1250. The comment above the first parse even documents this as expected behaviour. For a payment amount, silently multiplying by a hundred is much worse than refusing the input. Clearing AllowThousands from the style makes any comma a parse failure, and the existing "Importe invalido." branch then returns ErrorExitCode.

I'm keeping NumberStyles.Any minus that one flag, rather than switching to NumberStyles.Float, so the other accepted forms stay exactly as they are now (signs, exponent, currency symbol, whitespace). "12.50" still parses to 12.5. I'll rewrite the comment to match the new behaviour. Tests should cover a comma amount on both paths: "cobrar" with "12,50" and "payload" with "12,5". Each should give exit code 1 and exactly "ERROR\nImporte invalido.\n".